The loot tests can only place an object through a generic call with its type fixed at compile time. So there is no single data-driven theory that checks every loot source: each interactable kind that gives loot to its user under its own setting. I want one parameterised test over many object kinds and sources. It should prove that only the enabled source hands loot to the user, that nobody else gains items, and that nothing is left on the ground.

Today Game.Spawn<T> creates a GameObject named with a "(Clone)" suffix at x along the ground, adds a T through AddComponent<T>, and sets its pickup. Because T is a generic parameter, an xUnit theory that gets the behaviour type as InlineData (typeof(ChestBehavior), typeof(ShopTerminalBehavior) and so on) cannot call it. I'll move the body into a non-generic Spawn(Type, ...) that calls AddComponent(type) and casts to InteractableBehaviour. Spawn<T> then just forwards and casts. That keeps every existing generic caller working without a second copy of the setup. The cast should be fine as long as each type passed derives from InteractableBehaviour, which the theory data should respect.

The tests also need a few more helpers. OnlySource sets every entry in Settings.Sources to Disabled except the one whose key matches, which gets a mode, by default Owner. That lets each case check its source alone, and because no other source is enabled, any loot routed the wrong way stays on the ground where the test sees it. Held sums GetItemCountEffective over every item index, so a test can assert a player gained nothing at all, not just none of one named item. Minion builds a CharacterMaster owned by another master and spawns its body, probably for the drone and minion cases further on. The tests should pin down several things: the user gets exactly one Syringe, the other player holds zero items, and the ground is empty. Sources that are disabled by default should leave their drops on the ground.